In the profile screen code, the player's name goes through encoding, emoji conversion and decoding, and is also sent encoded when blocking a citizen. Both places keep it in a local called `temp`, which says nothing about what the value holds. The variables should be renamed so the code reads clearly. Behaviour must not change, because this is part of a readability cleanup across several UI scripts.

In ProfileManager there are two methods, each with its own local `temp` holding a different thing. In the info bar setup, `temp` starts as the name from `profile["name"]` encoded by `PlayerManager.Instance.EncodeNonAsciiCharacters`. It then goes through `EmojiDictionary.Instance.convertCodeIntoEmojiText`, is decoded back, and is written to the TextEmoji label. So it ends up as the name as shown on screen, and I'll call it `displayName`. In the block flow, `temp` is the encoded name only, and it is what goes into the "name" parameter for `BLOCK_CITIZEN`. `encodedName` says that, and it also signals that the value is deliberately not decoded.

I'm only renaming these. I'm not folding the three-step conversion into one expression or pulling it into a helper. The reassignment steps make the order of encode, convert and decode easy to follow, and a helper would be a bigger change than this cleanup calls for. The redundant `.ToString()` on a string also stays, to keep the edit minimal. Both variables are locals inside their own method bodies, so there is nothing to update elsewhere. The same kind of renaming is happening in the other profile controls at the same time. There is nothing new for a test to pin down; a compile and a quick check that the name label and the block request still behave as before is enough.